In the redundancy dialog's view model, a local variable named `subnetMask` actually holds a prefix length (the subnet bit count). It is then passed in to compute the real dotted mask that goes into `SubnetMask`. The name misleads readers. Rename the variable so the code says what it holds, with no change in behavior.

In this block of `RedundencyDialogVm`, the code reads `SubnetBits` from the first address of the first backup adapter's IPv4 data. The value falls back to 0 when that data is missing. It is stored in a local called `subnetMask` and handed to `QuickConfigService.GetSubNetMask`, whose result is assigned to `this.SubnetMask`. So two things named "subnet mask" sit side by side, one an integer prefix length and one the formatted mask. The comment above even says it is the prefix length. Someone reading quickly could think the mask is being converted twice, or could pass the wrong one somewhere.

I'll rename the local to `subnetBits`, which matches the property it comes from and the comment. Its declaration and its one use are in the same block, so nothing else needs to change. The null-conditional chain, the 0 fallback and the gateway line all stay the same. This is a pure rename, so I don't need a new test; existing behavior around the mask should be unaffected.